Module code that builds a view model and wants to show it in a named region, or reach a particular panel of the main window's docking layout, has no simple entry point on the shell. Each caller must dig through the main window and the layout tree itself. The shell should expose the main docking layout, find a layout item by its name or its view's name, and place a view model's view into a region.

Today the shell class holds ShellFlyout and methods like AppSetting, but it gives no way to reach the DockLayoutManager in MainWindow. I plan to resolve it lazily through MainWindow.FindName with the name "DockLayoutManager", so the property works as long as the XAML keeps that element name. If the name is missing, it simply returns null. For lookup, I walk the layout from LayoutRoot recursively. An item matches when its own Name equals the requested name, or when its Content is a FrameworkElement with that Name. That second case matters because panels often hold a named view rather than being named themselves. Only LayoutGroup items have children to descend into. A null root or a miss returns null rather than throwing.

ShowRegionView only hands viewModel.View to RegionManager.AddToRegion. With PageViewModelFactory, a registered view is set as View during Combin when the view model has none, so callers should combine first. Tests should check nested-group lookup, matching by content name, and the null results.